Our Oracle data helper does not handle Oracle well in three places. The stored-procedure list shows standalone procedures with a stray trailing dot, so picking one gives a name that cannot be called. In text commands, Oracle-style bind variables such as ":Id" are never found, so no parameters are created for them. And the column type mapping is wrong for some types: Single comes out as Byte, Clob as a byte array, and TIMESTAMP WITH (LOCAL) TIME ZONE as a byte array. All three should give what an Oracle user expects: callable names, found binds and natural .NET types.

The procedure list query builds each name as OBJECT_NAME || '.' || PROCEDURE_NAME. It covers packaged procedures, where PROCEDURE_NAME is set, and standalone ones, where OBJECT_TYPE is 'PROCEDURE' and PROCEDURE_NAME is null. Oracle treats a null in concatenation as an empty string, so a standalone procedure comes back as "MYPROC." with a trailing dot. I could trim the dot on the client, but it is cleaner to have the query return the right name. A CASE that returns OBJECT_NAME alone when PROCEDURE_NAME is null, and the dotted form otherwise, does that. The WHERE clause and the ordering stay as they are.

GetTextParameters turns every character other than word characters, the fullwidth low line, '@', '#' and '$' into a space. It then adds a parameter for each word that starts with '@'. That matches SQL Server syntax, but Oracle binds are written ":Name". The colon is blanked out, so ":Id" becomes the plain word "Id" and is never added. The fix is to keep ':' in the character class and also accept words that start with ':'. One edge case: PL/SQL assignment ":=" becomes a lone ":" once '=' is blanked, so I require such a word to be longer than one character. A colon inside a word, such as in "10:30", now stays part of that word, but the word does not start with ':' and is not added. The rest stays as it was: parameters are cleared only when the text has words, values are DBNull, and duplicates are added again. I update the comments to say so.

The type mapping is the third problem. Single returns typeof(Byte), which cuts off any fractional value, so it should be typeof(Single). Clob is character data and belongs with Char, Long and NChar as string; BFile and Blob stay byte[]. TimeStampLTZ and TimeStampTZ hold points in time, so they belong with Date as DateTime. The Int32-to-Int64 mapping and the fall-through to Object stay. The comment above it still talks about Single mapping to Byte, so I have to correct it.

Some callers may have come to rely on the old types, for example by treating a Clob column as byte[]. That is worth a quick search in the consuming code. I don't plan any compatibility shim, because the old mappings were plainly wrong.

For tests, the designer test that sets CommandText and checks which parameters get added should also set an Oracle-style text such as "WHERE customer = :CUSTOMER" and expect ":CUSTOMER". That extra property change probably raises the count of refresh events the test expects, so the count needs updating there. A unit check that ":=" adds no parameter would guard the length rule. A check of the type mapping for Single, Clob and the two timestamp types would pin those down.